The protobuf serializer still switches on enum member names that no longer match the enums in Def. EAccountAuth now has eNone, eNormal and eAdmin, not auth_GameGuard_Fail, auth_Normal and auth_GM. EPVPLeagueType now runs from eNone and eChallenger through the Diamond, Platinum, Gold, Silver and Bronze tiers, not Down/Novice/Bronze_n/Silver_n/Gold_n. Until the serializer uses the current names, it does not build. The wire numbers must stay the same, so account authority and last-season league still round-trip with the server: -1, 0 and 1 for auth, and 0 through 23 for league.

Today the serializer writes field 11 of the account message as a variant by switching on eAccountAuth. auth_GameGuard_Fail is written as -1, auth_Normal as 0 and auth_GM as 1. The read path maps -1, 0 and 1 back the same way. The PVP record does the same for eLastSeasonLeague on field 3. It writes integers 0 through 23 for Down, Novice, Novice_1..5, Collect_Bronze, Bronze_1..5, Collect_Silver, Silver_1..5, Collect_Gold and Gold_1..4, and the read switch mirrors this. Those names are no longer members of the Def enums, so every such case fails to compile.

The root cause is that the Def enum definitions now use an e-prefixed naming scheme. The serializer was never brought along. Other serializer partials show the same drift: ELimitedCountType, EDisconnectReason and the labyrinth stage enums all have to move to eNone-style names too. So this file is one piece of a wider rename across the ProtoSerializer partial class.

What matters is which integer is on the wire, not the label. So I keep each integer fixed by its position and only replace the enum name that sits on it. For auth, -1 becomes eNone, 0 becomes eNormal and 1 becomes eAdmin. For league, 0 becomes eNone and 1 becomes eChallenger. 2–4 are eDiamond_I..III, 5–14 are ePlatinum_I..X, 15–17 are eGold_I..III, 18–20 are eSilver_I..III and 21–23 are eBronze_I..III. That is exactly 24 slots, matching the 24 slots the old names filled.

I considered casting the enum straight to int and dropping the switches. That would hide the mapping inside the enums' underlying values. Those values probably differ from the wire numbers, since auth uses -1 for its first member. Keeping explicit switches holds the wire contract in this file, and the default branches still reject unknown values.

The edge cases are the ends of the ranges. The -1 auth value has to land on eNone, and the league read switch still has to throw for anything outside 0..23. The default arms are untouched for that reason. The new names also reshape the meaning: higher integers now mean lower tiers, with Challenger at 1 and Bronze_III at 23. I should keep an eye out for code that compared league values numerically, though that is outside this file and still needs a look. The same care applies to the sibling partials, for example ELimitedCountType skipping 7 on the wire. I won't renumber anything there either.

A test should round-trip each auth value and each of the 24 league values. It should assert both the integer written and the enum read back, so a shifted row is caught. It should also check that an out-of-range league integer raises the enum exception.